Callers of the device collection have no way to hear when the server reports a device arriving or being removed. The delegate types for those notifications exist, but nothing connects them to the COM object's connection point. Writing += on the collection either does not compile or never fires. Users need to subscribe and unsubscribe to DeviceArrival and DeviceRemoval on a device collection the usual .NET way, and have the server's callbacks reach their handlers. Session data arrival has the same gap.

Today this file declares the _IDevicesEvents source interface along with the _IDevicesEvents_DeviceArrivalEventHandler and _IDevicesEvents_DeviceRemovalEventHandler delegates. It stops there. No managed event surface ties those delegates to the source, so the runtime has nothing to use when a caller tries to attach a handler to a device collection. The server's DeviceArrival and DeviceRemoval calls therefore have no managed listener.

I will follow the standard interop shape. An _IDevicesEvents_Event interface carries the two events and is marked with ComEventInterface, pointing at the source interface and a provider class. The provider is an internal sealed _IDevicesEvents_EventProvider that holds the source object. Its add and remove accessors go through ComEventsHelper.Combine and Remove, passing the source interface's GUID and the DispId: 1 for arrival, 2 for removal. I prefer this to a hand-written IConnectionPoint sink with its own cookie bookkeeping, because ComEventsHelper already handles advising, unadvising and combining several delegates. ComEventsHelper is Windows-only, so the provider gets SupportedOSPlatform("windows") and the file needs the System.Runtime.Versioning import.

Other pieces have to match. The WADevices coclass interface must inherit _IDevicesEvents_Event. The devices class needs extern event declarations. _ISessionDataEvents needs the same treatment for DataArrival, at DispId 1. The DispIds 1 and 2 must agree with the ones in the type library, which still needs a look. A test should check three things: a handler added with += on a WADevices instance receives the server's arrival and removal calls with the device ID string; -= stops delivery; and two handlers on one event both fire.